In the part that builds the additional warning LED container for the supply fast parameter's estatS sub-parameter, the local arrays have generic names (strarray, strarray2, numArray). These names say nothing about what the arrays hold, and strarray2 is easy to mix up with strarray. The arrays should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the estatS sub-parameter of SUPPLY_FastPara is found, the code builds three one-element arrays. The first holds the name of bit 5 from sp.BitNames, the second holds the intro text of bit 5 from sp.BitIntros, and the third holds the position 5. These feed a SubParaLedContainer through its BitNames, BitIntroductions and BitPositions properties. The arrays are called strarray, strarray2 and numArray, so a reader has to follow the initializer to learn which is which. The names also differ only by a suffix, so swapping names and introductions would not stand out.

I'll rename them to estatNames, estatIntroductions and estatPositions. Each name then matches the property it is assigned to in the initializer and the sub-parameter it describes. The arrays stay declared and filled the same way. Collection initializers would be shorter, but I'm keeping the change to a pure rename so any review only has to check that the names are used consistently. The variables are locals inside the if block, so nothing outside needs to change. Behaviour does not change. A quick check that the container still shows the bit-5 LED with its name and intro is enough; no new test is needed.